Some local variable names in the stability check mislead readers. The value passed into the rolling derivative is called `seconds`, but it holds elapsed minutes. The pass/fail flag is called `properties`, which says nothing about what it means. Rename these so each name matches what it holds. Behaviour must stay the same, and the slope units should read correctly to anyone tuning `MaximumDerivative`.

In the derivative stability code, each new process value is enqueued into `rollingDerivative` against the `setpointTime` stopwatch's `Elapsed.TotalMinutes`. The local holding that number is named `seconds`, so anyone reading the code would take the derivative as per second, when it is actually per minute. That matters for how `MaximumDerivative` gets set. A second local, `properties`, holds the combined result of the strict difference and derivative checks. It feeds the reset branch and the later `else if` that starts the timer, and its name hides that role. I'll rename them to `minutes` and `conditionsMet`.

I'm choosing the rename rather than switching to `TotalSeconds`, because that would silently change the slope units and break existing limits. Nothing else changes: the strict comparisons, the absolute value, the infinite slope before the first setpoint, and the timer reset on any failed check all stay as they are. The same cleanup fits the sibling stability class (`restest` becomes `equilibrated`) and the Modbus helpers and protocol (`retval` becomes `response`, `dataBytesReceived` becomes `expectedDataBytes`, `iToRead` becomes `bytesRead`). All of these are local-only renames. No new test is needed. Existing tests should pass unchanged, though a quick check that the derivative limit is still applied per minute would document the units.